The API client exposes its cached auth token as a public property named `_token`. That name reads like a private field and breaks normal C# naming conventions. Callers such as the login and logout code reach into it directly. The token should be a properly named public property, with the login and logout behaviour left exactly as it is.

In this file, login saves the token to local storage, sets `_api._token` before calling `GetUser`, and then stores the user. Logout sets `_api._token` to string.Empty and removes both storage keys. On the API side, `_token` is a public auto-property that `CheckLoginInfo` and `GetToken` lazily fill from local storage when it is null or whitespace. The underscore prefix suggests a backing field, but it is really public state that other classes write to. I'm renaming it to `Token`, which fits how it is actually used. I'm also folding the temporary local in each lazy-load block into a direct assignment.

This is a rename only. The `CheckLoginInfo` check that tests only for null stays as it is. After the rename, both call sites here need updating, and a search for any other users of `_token` is still needed. Tests should confirm that logging in sets the token before `GetUser` runs and that logging out leaves it blank.